In the main-menu settings panel, the label beside the maximum-attachment number box just reads "Attachment". It doesn't say that the number is a size limit, so users can't tell what they are setting. The label should make clear that the value is the attachment size.

The panel builds its body controls in sequence. After the attach-transmission-report checkbox, it adds an auto-sized Label whose text is only the localized TXT_ATTACHMENT string, and then numMaxAttachment. A numeric box captioned "Attachment" reads like a count of attachments or some unrelated setting, not a maximum size. I'd rather not introduce a new language key, since that means updating every translation. Instead I'll append a space and the existing TXT_COLUMNHEADER_SIZE string, so the caption reads "Attachment Size" and stays localized wherever both keys are translated.

Word order is an edge case. Joining two strings with a space may read awkwardly in some languages, and that is the accepted cost of reusing keys. AutoSize stays true, so the longer text widens the label and doesn't get clipped. Its fit next to numMaxAttachment in the body layout probably still needs a look. A UI test should check that the label text equals the two lookups joined by one space.